The .NET 3.5 SP1 registry check is hard to read because its locals have generic names: BaseKeyValueName, BaseKeyValue2Name, Value2, Obj and Obj2 say nothing about which registry value each one holds. Anyone reviewing or extending the check has to trace the code to learn what it tests. Please give the locals descriptive names without changing how the check behaves.

The method opens the v3.5 key under HKLM's NET Framework Setup\NDP. It returns false if the "Install" value is missing or its ToString is not "1". It then returns false if "SP" is missing or does not equal "1" exactly, so a higher service pack fails. The logic is fine, but the names hide it. BaseKeyValueName and BaseKeyValue2Name read like generic slots rather than the Install and SP value names. Value2 is really the required SP level, and Obj and Obj2 are the fetched values. I'll rename them to InstallValueName, SpValueName, RequiredSp, InstallValue and SpValue.

This is purely a rename. I won't fold the duplicated GetValue calls into one or loosen the exact-match SP comparison, because that would change behaviour, and the comment says a higher SP is meant to fail. The literal "1" for Install stays inline, as it is now. All the names are local to the method, so nothing else needs to change. Existing tests should pass unchanged: Install 1 with SP 1 matches, while a missing value, an Install other than 1, or an SP of 2 does not.